When a user logs out of the administration site, the files the session keeps for that user are left behind on the server. Logging out should still end the session and show the login page. It should also let the session's normal end-of-session cleanup remove that user's directory.

Right now the logout handler logs the action and calls Session.Clear() and then Session.Abandon(). It then uses Server.Transfer to show Login.aspx. Clear empties the session values at once. Abandon only ends the session after the request, and that is when Session_End runs and deletes the session's UserDirectory. By that point the values are gone, so Session_End probably cannot find which directory to delete. I will drop the Clear call and rely on Abandon alone, and I will rewrite the comment to say why. LPWebFrontend now lives in the LpWeb namespace, so this file needs a using for it so that LogAction still resolves.

One side effect: without Clear, the old values stay readable for the rest of this request, and that includes the transferred login page. Login.aspx still needs a look so that it does not treat the old user as logged in. Session_End probably fires only with in-process session state, so I should check the configuration. A test should confirm that after logout the user's directory is removed once the session ends, and that the login page shows no logged-in user.